The SQL that the SQLite list queries build only stays valid because every caller remembers to put a space between its ORDER BY or GROUP BY clause and the limit. That spacing should belong to the limit helpers themselves. Callers could then append the limit clause directly without producing malformed or oddly spaced SQL.

In this GetList, the SELECT on [SuperCrownKeyword] chains wheres, DbTools.GroupToString, DbTools.SortToString and then " " + DbTools.LimitToString(limit). LimitToString returns "limit start,end" with no leading space, or an empty string when there is no limit. So the caller has to insert the separator itself. The same pattern appears in the other DAL query builders, some through DbTools and some through MyTools, and some of them write .Append(" ").Append(...) instead. When there is no limit, each of these queries ends with a stray trailing space.

I am moving the leading space into both LimitToString implementations, so they return " limit ..." and the callers append the result directly. That way a new caller can't forget the space, and the empty case adds nothing. Changing only the helpers would leave a double space. Changing only the callers would glue "limit" onto the previous token. So the helpers and every caller must change together, and any other user of LimitToString still needs to be checked. A test should check the exact SQL text built with and without a limit.